The stack job and stack order item view models now belong to a nested Data namespace, but the stack selection lists still refer to them by their bare names. Those references must resolve to the Data view models. Otherwise the lists fail to build or bind to the wrong type, and the stack job list, the order list and the edit-card selection stop working.

Right now SiCStackElementModel names SiCStackJobInfoViewModel without qualification in three places: its SiCExtendedSelectionListViewModel base type argument, the return type and construction in CreateItemModel, and the return type of GetItemModel. With the view models in Data, those names no longer reliably reach the right class. I could add a using directive, but if a same-named type is still reachable from this namespace, that would probably make the name ambiguous. Writing Data.SiCStackJobInfoViewModel pins the binding exactly. The behaviour itself stays the same: sorting by ExportDate descending, Update(info, true) on creation, and the linear StackJobID search that returns null on no match.

The same fix is needed in the stack order list, in its CreateItemModel and in the foreach cast over Items, and also in the edit-card selection code that uses an `as` cast. The `as` case is the risky one. If it names the wrong type, it quietly returns null and the card is never found, while the foreach cast would at least throw. Other files probably need the same treatment and still need a look. Beyond a clean build, a test should confirm that CreateItemModel yields Data view models, that GetItemModel finds an item by ID, and that the first selected item on the edit card is still picked up.